In PlatformManager, the method that opens the Play Games achievements screen is called LoadCloudData, and the one that opens the leaderboard is called SaveCloudData. Callers read as if they touch cloud saves. The names should say what the methods actually do, so callers aren't misled.

Right now LoadCloudData checks GpgsManager.Inst.IsSignedIn and, if signed in, calls GpgsManager.Inst.ShowAchievements. SaveCloudData does the same check and then calls ShowLeaderboard. Their doc comments already say "Shows the archevement on gp" and "Shows the all leader board gp", so only the method names are wrong. MainSceneManager makes it worse: PressShowLeaderBoard calls SaveCloudData and PressShowAchievements calls LoadCloudData, which looks like a crossed wire. It probably also hides any real cloud save/load work that might get added later. I'll rename the two methods to ShowAchievements and ShowLeaderboard and leave their bodies alone. I won't add wrappers under the old names, because those would keep the misleading API alive.

Every caller has to move to the new names. The two in MainSceneManager are the obvious ones. I still need to search the project for other uses, including string-based references such as SendMessage or UnityEvent bindings set in the inspector, because the compiler won't catch those. A quick check should confirm that each button now opens the matching Play Games screen when signed in.